When the saved body or wheel selection points to an item the player does not own, the shop switches to the first owned one, but it often lands on the wrong item or on one that is still unowned. It should pick an item the player actually owns and save that choice.

In ShopManager, currentBodyIndex is a position in bpc.bodyOrder, and ownership is checked through bodyOwned[bodyOrder[currentBodyIndex]]. So bodyOrder maps a display position to an item id, and bodyOwned is indexed by item id. The fallback loop walks bodyOwned by item id i, but then assigns bodyOrder[i] to currentBodyIndex. That maps a position to an id when the mapping is needed the other way round. Unless the order happens to be the identity, the stored index can point at a different, possibly unowned, item. Wheels have the same bug with wheelOrder and wheelOwned.

The fix is to find the position whose entry equals i, using System.Array.IndexOf on the order array. Building an inverse lookup would also work, but a one-off search at load is enough. If some owned id is missing from the order array, IndexOf returns -1, which would break the next lookup. That is probably an invariant of bpc, but it is worth a check. A test should use a non-identity order where the saved item is unowned. It should then assert that the resulting index refers to an owned item and that the same index is written to PlayerPrefs.